Stop filling in the patient's Initials on the patient objects the eTerminal service builds from appointments and messages. Today the value is computed in two places with inconsistent rules. One is a safe helper in the data layer. The other is the REST model mapping, which indexes the first character of each name directly. The service should no longer supply initials at all, so that every path behaves the same way.

Right now the data layer sets Initials in two object initializers, both from appointment.PatientFirstName and appointment.PatientName, through a private FirstLetter helper that returns an empty string for null or empty input. The REST model mapping does the same with message.PatientFirstName[0] and PatientName[0]. That indexing probably throws when a name is empty or null. So the same field follows one rule in one layer and a fragile rule in the other. Rather than harden the REST side with the helper, I'm dropping the assignment from all four sites, since initials can probably be derived wherever the name is displayed. Once nothing calls FirstLetter, I delete it.

I'm not removing the Initials property from the DTO here. It just stays unset, so clients reading it will get its default value. Any consumer that depends on it still needs a look. A test should build patient DTOs from appointments and messages whose first or last name is empty or null, check that mapping succeeds, and check that Initials is no longer populated.